Several local variables in the combat code have names that say the wrong thing about what they hold. In the parry handling, the target's CharacterStats lives in a variable called sourceCharacterStats and the source's in characterStats. The auto-aim block keeps a position in targetDirection, and the targeted-entity notification calls an Entity "collider". Names elsewhere in the combat and buff code are similarly misleading: state, evnt, diction, behind. Anyone reading the parry pushback logic can easily think the weights are swapped. I want these locals to describe their contents, with behaviour left exactly as it is.

In the parry path, the code fetches CharacterStats from target and stores it as sourceCharacterStats. It then uses that variable's Weight as PusherWeight for the push applied to the parrier, with PusherPosition set to target.position. So the target is the pusher, and the stats are the target's, but the name says source. Next it fetches the source's stats into a generic characterStats and uses them for the 2-unit push on targetEntity, where PusherPosition is source.transform.position. The logic is consistent, but the names invite a "fix" that would swap the weights. Renaming the two variables to targetStats and sourceStats makes each weight visibly match its PusherPosition. That is the point of the change.

The other spots in this file are smaller. In the auto-aim block, targetDirection actually holds State.CurrentTarget.position, and direction is derived from it. Calling it targetPosition removes the contradiction. In the Targeted notification, the variable named collider is an Entity taken from the current target, so targetEntity fits. I could also inline these one-shot variables. I'm choosing pure renames to keep the review trivially behaviour-neutral and to match the style across the other files being touched. There, CharacterStats locals named state, otherState or enemyState become stats, otherStats or targetStats. Entity locals named evnt/evnt2 become shadowEntity and rayEntity. The raycast buffer behind and its loop variable diction become hits and hit. In one place a CharacterState is still called state, which is accurate, so it stays.

Because these are local renames only, no call sites outside each method change. The risk is a missed reference that fails to compile, or shadowing another name. In the parry method, targetEntity is already declared a few lines down, but that is a different method from the Targeted notification's targetEntity, so the scopes should not clash. I'll confirm that against the whole file. Tests should pin down that a parry still pushes the parrier 0.5 using the target's weight. They should also check that it pushes the target 2 using the source's weight and stuns it. Auto-aim should still face the current target until recovery starts.